When the ROI map control is shrunk below its margin, its picture box ends up with no size. Drawing a frame then throws, and the background update thread dies with the error. From then on the map never redraws, even after the control is enlarged again. The map should lose at most the frames it cannot draw and keep redrawing once its size allows it. Also, a redraw requested while a frame is being drawn can currently be dropped. Such a request should always lead to another draw.

The update thread loops while it runs. It calls the update when the updateBitmap flag is set and sleeps 40 ms between passes. Its only catch is for the case where the form closes mid-update. Any other exception therefore ends the loop and the task. With a picture box of zero width or height, constructing the Bitmap fails, both for the overlay in DrawUnfinishedMarks and for the swap bitmap. So one bad frame stops the map permanently. I'll add a general catch after the existing one that logs the message and lets the loop continue.

Separately, the update clears updateBitmap only after SwapBitmap. The existing comment already admits that a request raised during drawing may be lost this way. I'll clear the flag before drawing begins. A request that arrives mid-frame then stays set for the next pass. A frame that throws also won't leave the flag set, so the thread won't retry a failing draw every 40 ms; the next real request, such as a resize, triggers the redraw.

For the overlay I'll clamp its size to at least 1×1 with Math.Max. That way the unfinished marks don't throw on their own, and the next resize replaces them. The swap bitmap still uses the raw size, so a zero-size box can still fail there. The new catch covers that case.

The test should set ROIs, shrink the control to 10×10, wait, and then assert through reflection that updateThread has not completed before calling Finish.